The field that remembers a slider's value at mouse-down carries an opaque name, Rh9oVsSOZy, so the "only send when the value changed on release" logic is hard to read. Give it a descriptive name wherever it is used, with no change in behaviour.

Today Slider_MouseDown focuses btnHidden and stores the pressed ColorSlider's value in Rh9oVsSOZy. SpeedSlider_MouseUp compares that field with sldMouseStyle.Value, and BrightnessSlider_MouseUp compares it with sldMouseSpeed.Value. Each calls SetAroundLedSetting(Color.Black) only when the value differs. The field's own doc comment already says what it is: the value when the slider is pressed, sent only if it changed on release. The name just doesn't say that, so I'm renaming it to sliderValueAtPress. Adding a wrapper or a second field would only add noise.

The field is declared elsewhere, so the declaration has to change too. ColorBar_MouseUp and bar_MouseUp compare it against sldStyle and sldSpeed, and they need the new name as well. A full build catches any reference I miss. The handler names also look odd next to the sliders they compare, but that is outside this rename. No test needs to change. Pressing and releasing a slider without moving it should still send nothing, and moving it should still send the update.